The test method names across the suite start with a numbered tag: J1 through J15 in HeroTests and IconTests, J16 through J25 in WorldTests, and J26 onward in AtmosphereTests. The numbers mean nothing to a reader. They split the names in two, and they lock the tests into an ordering that is hard to keep when a test is added, removed or moved between classes. I want each test to be named only by the behaviour it describes, so the names read cleanly in test output. No test's body or behaviour should change.

In WorldTests every [Fact] method name starts with a J-number and an underscore, running from J16 up to J25. The rest of each name is a readable sentence about the behaviour, for example AWetCardDriesOncePagesAndCloses or TheOwlTurnsOnceTheHeroPassesAndStaysOn. Two pairs share a number, J16 and J21. J17 and J23 are shared as well. So the number is not a unique identifier. It works as a loose grouping or sequence tag, and that is only a guess, since nothing in the names explains it.

The same scheme runs through the other test classes. HeroTests starts the count at J1, IconTests continues it, WorldTests picks up at J16, and AtmosphereTests goes on from J26. Because the numbers form one sequence across the whole suite, any insertion in an early class forces a renumbering in every later class. If nobody renumbers, the sequence quietly stops matching the real order. Either way the prefix costs upkeep and tells a reader nothing the sentence doesn't already say.

The plain fix is to drop the prefix and keep each descriptive remainder exactly as it is. I thought about renumbering so the tags became unique, and about switching to xUnit traits or display names to carry the grouping. Both keep the very ordering burden I want to get rid of. The class split (Hero, Icon, World, Atmosphere) already groups the tests by area, so the prefix adds nothing. Only the method identifiers change. The attributes, bodies, helpers such as Counter, Que, Water and Cloud, and every assertion stay exactly as they are.

I need to check that no two names collide once the prefix is gone. Within WorldTests, the two J16 names are different sentences, and so are the two J17, J21 and J23 pairs. Stripping the prefix therefore leaves every method in the class with a distinct name, and no overloads appear. Identifiers in C# can begin with a letter, so all the new names are valid. Across classes a shared name would not clash anyway, because each method is qualified by its class.

The rename has to cover the whole suite at once: HeroTests, IconTests, AtmosphereTests and WorldTests together. Renaming only one class would leave a broken sequence behind. Something outside the test files might refer to the old names, such as a CI filter, a run script or docs that list tests by their J-number. I still need to search the project for the J-prefixed strings, because any filter using them would silently match nothing after the rename.

No new test is needed, since no behaviour changes. The check is that the suite still builds and runs, and that the number of discovered facts stays the same as before. Each renamed method should keep running and passing or failing exactly as it did under its old name. I also want a quick scan for any leftover method still carrying a J-prefix, so the naming stays consistent across all four classes.